The Spirit Guardians constants are misleadingly named: `Projectile` and `CompanionProjectile` suggest things that get fired, but they only pick which prefab's look is borrowed for the orbiting spirits and the companion. Rename them so readers and tuners understand their role.

Inside SpiritGuardiansSkill there are two enum constants of type SL_ShootProjectile.ProjectilePrefabs. `Projectile` is set to RitualDaggerProjectile and is documented as the prefab used for the orbiting spirits. `CompanionProjectile` is set to RuffledWildflower and is documented as the prefab whose visual stands in for the companion. Calling them "projectile" reads as if the skill shoots them, when they are only borrowed for how they look. I'll rename them to `Visual` and `CompanionCharm` and keep their values, types and doc comments. Changing the enum values would alter the game's behaviour, which is not the goal.

These are public consts, so every reference elsewhere in the project has to be updated or it won't compile. The compiler will find them, but I still need to search for them. A rename also doesn't touch any saved data. No new test is needed beyond a clean build and checking that the spirits and companion look the same as before.